The transfer search on the mobile app misses documents when the phone's culture uses a date separator other than '/', for example '.'. Searching this month's range should find this month's transfer no matter the device culture, as it does on a '/' culture.

The search builds its filter with String.Format and the custom patterns {0:yyyy/MM/dd} and {1:yyyy/MM/dd}. No format provider is passed, so the current culture applies. In a custom date format, '/' is not a literal: it stands for the culture's date separator. On a culture that uses '.', the BETWEEN bounds come out dot-separated, so the query probably stops matching the stored DocumentDate values and the grid comes back empty. I could escape the slashes in the pattern or move to a parameterised query. Passing CultureInfo.InvariantCulture as the first argument to String.Format is the smallest fix. It also pins the {2} system id to invariant formatting, and it keeps the yyyy/MM/dd form that the nearby comment documents.

The existing transfer test only checks an empty future range under the default culture. I will extend it. It will switch CurrentCulture to mn-MN on the UI thread, type this month's first day and today into dteFilterBeginDate and dteFilterEndDate (formatted invariantly), tap btnsearch, and expect exactly one row. That pins both that the range is inclusive and that results do not depend on the device culture.